Several buttons in the debug dialog that pick up a target, such as "use looked mushroom", "use held selection box" and the looked selection-box and placement loaders, wipe out the current target when the pick fails. Looking at an empty mushroom basket or holding nothing shows a chat hint, but the previously chosen target is lost anyway. A failed pick should leave the old target alone. Separately, the mushroom basket tab's preset list needs more room when it is shown, and dragging the preset scroll slider should not re-render the list on every tick of the drag.

Right now OnUseLookedMushroomClutter assigns TryGetLookedMushroomCode() straight into targetCode and only then checks for null or whitespace. The comment above that check even says the previous target is already overwritten with null. The selection-box and placement paths have the same problem in a different form. They pass the fields themselves (selectionTarget, selectedSelectionBoxIndex, placementTarget) as out arguments to TryCreateHeldBlockTarget and TryCreateLookedTarget. An out parameter is always written, even when the method returns false, so a failed try leaves those fields holding whatever the callee wrote on failure, probably default values. The user then sees "Hold a block item first." while the dialog is quietly pointing at nothing.

The fix in each place is to receive the result into a local (lookedCode, heldTarget, lookedTarget, lookedBoxIndex) and copy it into the field only after the success check. I could instead snapshot the old value and restore it on failure, but that is more code and easy to forget for the second out parameter in the looked selection-box case. Writing to locals first keeps the success path plain and leaves nothing to restore. On the success path nothing else changes: EnsureEditableOverride, resetting selectedPileIndex, SyncClutterControls, LoadSelectionBoxesFromTarget and the placement read-back still run in the same order with the same values.

LoadLookedSelectionBox must copy both the target and the box index, because LoadSelectionBoxesFromTarget probably uses selectedSelectionBoxIndex. Assigning only one of them would mix state from two different targets. I also have to keep the comment in the mushroom handler accurate: it should now say the previous target is kept.

There are two smaller layout issues on the mushroom basket tab. The dialog height there is fixed at 560, which does not leave room when showPresetList is true, so it should grow to 760 in that case. The preset scroll slider set up through ConfigureSlider fires its callback on every step of a drag, rebuilding the list each time. Calling TriggerOnlyOnMouseUp on SingleComposer.GetSlider(PresetScrollSliderKey) right after configuring it limits the callback to drag release. That only applies when presets.Count exceeds pageSize, which is the only case where the slider is created. I should check that GetSlider returns the freshly composed slider at that point.

For testing, the key behaviour to pin down is that after choosing a valid mushroom, looking at an empty basket and pressing the button leaves targetCode unchanged and shows the chat message. In the same way, a held or looked selection-box attempt that fails keeps both selectionTarget and selectedSelectionBoxIndex, and a failed looked placement keeps placementTarget. A successful pick should still replace the target and re-sync the controls exactly as before.